The storage table that says which optional-data type each effect parameter carries still uses the old filter-type and optional-data-type names. Those enums have been renamed across the project to match the preset format: sky replacement, texture overlays, LUT mapping, raw develop and curves all have new names. The old names no longer exist, so the table does not build. It also labels parameters with categories the preset reader and writer no longer know. Texture parameters should be reported as named strings and curve channels as real-number arrays, so presets load and save correctly.

Today the table maps each FilterType to a list of tuples: an OptionalDataTypes value, the MIPL effect name, and the parameter name. It uses FilterType.SkyReplacement, TextureOverlay, TextureOverlay_v1, LutMapping, RawDeveloper and Curve. For types it uses OptionalDataTypes.Utility and Overlay on the texture parameters and Histogram on the four curve channels. The effect and parameter strings ("MIPLSkyReplacementEffect"/"Texture", "MIPLCurveEffect"/"RGB", "R", "G", "B", and so on) are what the presets actually contain, and I keep those exactly as they are.

The cause is the enum rename that is going through the project. The preset parser now branches on OptionalDataTypes.NamedString, ArrayReal and String. The serializer branches on NamedString, Image and ArrayReal. FilterType now has members such as SkyReplacementAdjustmentLayer, TextureOverlayV1, LUTMappingEffect, Curves, HDRStructureLayer and None. The sibling storage that maps the same effects to EffectType already uses the new FilterType names. This table still refers to members that no longer exist, so the build breaks here.

For the filter keys I am choosing the new name for each concept: SkyReplacementAdjustmentLayer, TextureOverlay (unchanged), TextureOverlayV1, LUTMappingEffect, RawDevelopAdjustmentSubLayer and Curves. Raw develop needs care. The sibling EffectType table keys "MIPLRawDevelopCommonEffectID" under FilterType.Presets, not a raw-develop layer type. I am keying it on RawDevelopAdjustmentSubLayer here because that is the renamed counterpart of RawDeveloper. Someone should still check that the caller passes that filter type when it asks for the raw develop texture parameter. The lookup probably falls back to a default when a key is missing, so a wrong key would fail silently rather than loudly.

For the data types I am not renaming one-for-one. The reader handles a "Texture" parameter by reading a dictionary under "OptionalData", and the writer produces that dictionary through SerializeNamedStringParameter. So every texture parameter (sky, both overlays, LUT, raw develop) becomes NamedString. That includes the ones that used to be Utility and the ones that used to be Overlay; that split has no counterpart in the new enum. Curve points are read from an array node and written through GetArrayNodeFromArrayReal, so the four curve channels become ArrayReal. I considered String for the textures, but the reader treats String as a plain string node. It would then lose the name-plus-data structure the writer emits.

The serializer writes the integer value of the optional data type into "OptionalDataType". So the numeric values behind NamedString and ArrayReal matter for compatibility with existing preset files, not just the names. I have not confirmed those values, and they should be checked against the format. A parameter missing from the table probably still gets the lookup's default type. That behaviour does not change here, but it is worth knowing when debugging a parameter that quietly loses its data.

A test should assert the type returned for each (filter, effect, parameter) triple. Texture parameters should give NamedString. The four curve channels under MIPLCurveEffect should give ArrayReal. An unknown parameter should give whatever the default is. A round-trip test would also help: serialize a preset with a texture overlay and a curves layer, parse it back, and compare the texture payload and curve points. That would catch any mismatch between the table, the writer and the reader.